Several test classes in the Dallelin test suite each carry their own copy of the code that talks to the server directly, "as another phone would". That code registers a user, answers the login contract, validates a phone by its SMS code, and sends Basic-authenticated calls with the MD5-hashed password. The copies have already drifted apart in login prefixes, gender values and SMS-code lookup. The account job tests should use one shared way of doing this, with the same behaviour as the other suites. Then a fix or change to how tests reach the server only has to be made once.

Today AccountJobsTests keeps its own static HttpClient. NewUser builds a login with Unique(), posts a JObject to /user/ with Md5("secret12") as userbase_password and "ffi" as gender, and optionally posts {"1":"1"} to /contract/. Send adds a Basic authorization header, login plus the hex MD5 of the password, asserts success, and returns the body. DriverJobsTests and ProfileJobsTests have near-duplicates of all this, each with its own Password constant and SmsCode polling of AppSession.ServerLog. Any difference between the copies, such as the "d" login prefix in the driver tests or SmsCode's first match versus the newest one, is a trap.

I'm moving the helpers into AppSession, since it already owns ServerUrl and ServerLog. That means a shared Password, http client, NewUser(answerContract, withPhone), SmsCode, Send and a non-asserting Call. I could have made a base test class. But ProfileJobsTests already derives its fixture pattern from IClassFixture, and static members on AppSession work with `using static` for the other suites. In this file I keep the thin local wrappers NewUser, Get and Send so the test bodies stay unchanged. NewUser just returns the shared login paired with AppSession.Password. Send forwards its password argument, so tests that change a password can still authenticate with the new one. That is why password is the last, optional parameter on the shared Send.

Edge cases: the shared NewUser always uses the fixed password, so no test here may rely on a per-user password. Logins now start with "u", which the driver suite must tolerate. The shared SmsCode takes the last match, so a re-sent code wins. After 51 tries it returns null instead of throwing, and the PUT then fails loudly via Send's assert. The driver suite must now pass JSON strings rather than JObjects. The obsolete usings here (Headers, Cryptography, Text) go. The existing account tests should still pass unchanged, which pins down that registration, contract answering and authenticated calls behave as before.